When an attribute defines only one bound (a minimum with no maximum, or the reverse), the workspace's min/max validation misbehaves. Out-of-range values get through, because building the error message fails and that failure ends up treated as a pass. Values on the defined side are also affected, since the comparison against the missing bound fails. A missing bound should simply leave that side of the range open. The defined bound should still be enforced for both the decimal and integer paths, with a proper error message when it is violated.

Both the decimal branch (parsed into res) and the integer branch (intRes) first let the value through when MinValue and MaxValue are both zero. They then test whether the value is at least MinValue and at most MaxValue. The bounds are nullable. A lifted comparison against null is false, so any missing bound makes the whole range check fail. The error message is then built from MinValue.Value and MaxValue.Value, which throws on the null bound. In the decimal branch the existing comment says an outer catch turns that exception into a pass. The net effect is that a single-bound attribute accepts everything, including values that break the bound that is defined.

I want each side of the check to count as satisfied when its bound is null, so "MinValue == null or value >= MinValue" and likewise for the maximum. That gives open-ended ranges their natural meaning. I considered substituting type extremes for null bounds, but that means choosing different constants for the decimal and integer paths and adds more than it saves. The message should concatenate the nullable values directly instead of calling .Value. Concatenating a null nullable yields an empty string, so it no longer throws. The message only appears when a defined bound is violated, and then it prints the missing side as blank, which is acceptable. I also need to rewrite the stale comment, since it describes the old failure path.

The early return for both bounds equal to zero stays as it is. When both bounds are null the new check passes everything, which matches "no range". Tests should cover four cases: min-only rejects values below and accepts values above; max-only is the mirror; a value equal to a bound passes; and both-null passes. Each case needs running through the decimal and integer branches, confirming that a failure returns false with a message instead of an exception.